The time wrap price getters and the key builders behind them take a parameter called `hoursIndex`, and that name misleads callers. The value has to be the hour count itself (6, 12, 24, 72 or 168), not a 0-based position in that list. Anything else builds a key that has no registered default. Separately, the public getter for the killing-monsters income base multiplier has a misspelled name ("Multilpier"), and every caller has to copy the typo. Both names should say what they mean so callers pass the right value and can find the method easily.

Today each of the four time wrap key builders, `keyTimeWrapFormulaBase`, `keyTimeWrapFormulaBaseMultiplier`, `keyTimeWrapFormulaVariable_A` and `keyTimeWrapFormulaVariable_B`, takes an int named `hoursIndex`. Each pastes that int straight into a string such as "time.wrap." + hoursIndex + ".price.formula.base". The four public getters, `GetTimeWrapPriceFormulaBase` and its siblings, pass their own `hoursIndex` straight through. The doc comments already explain that the value must be the hour count: defaults exist only for 6, 12, 24, 72 and 168. There is even an inline comment in `GetTimeWrapPriceFormulaBase` warning against passing a 0-based index. So the parameter name contradicts its own documentation, and the comment exists only to patch over that.

The fix is to rename the parameter to `hours` in all eight methods and to reword the `FillModelDescription` summary so it no longer refers to "hoursIndex". I am not changing behaviour. The key strings stay the same, so the registered defaults and the stored settings still match. I considered mapping a real 0-based index to the hour count inside the getters. That would break every existing caller that already passes 6, 12 and so on, and the registered keys use hour counts anyway. Renaming makes the existing contract visible instead of inventing a new one. I'll keep the inline comment in `GetTimeWrapPriceFormulaBase`, since it still states the rule plainly.

Edge cases are the same as before. An hour count outside the five registered values still builds an unregistered key, and what `settings.GetFloat` does then is unchanged. The rename does not add validation. That gap remains, and the summary still describes it honestly.

The second fix is the public method `GetKillingMonstersIncomePriceFormulaBaseMultilpier`. I'm renaming it to `GetKillingMonstersIncomePriceFormulaBaseMultiplier`. The key builder it calls, `keyKillingMonstersIncomeFormulaBaseMultiplier`, is already spelled correctly, so the setting key doesn't move. Because the name is public, every caller breaks at compile time. `KillingMonstersIncomeUpgrade.InitFormulaVariables` uses it to set `priceFormula.variable_Multiplier`, so that call site changes too. I'll search the project for any other reference to the misspelled name, including reflection or string lookups, which the compiler wouldn't catch. I'm not keeping an obsolete alias. The typo has no value worth preserving, and a clean compile error points callers straight at the fix.

The parameter rename only matters to callers that use named arguments such as `hoursIndex:`. Those would fail to compile, so I need to grep for them as well. Positional callers are unaffected.

A test should pin down that `GetTimeWrapPriceFormulaBase(6)` and the other three getters read the same registered defaults as before, for each of 6, 12, 24, 72 and 168. It should also check that `GetKillingMonstersIncomePriceFormulaBaseMultiplier` returns the value registered under the killing-monsters base multiplier key. That confirms the renames changed no key strings. It's also worth asserting that `KillingMonstersIncomeUpgrade` still ends up with the same `variable_Multiplier` after initialisation.